The meter UI option report sections are gated on a mix of security items: General, DisplayOptions, SE_RESP_MELCFG and MeterConfigurationDisplay. Some sets also report the wrong set type or parent type. All these sections should follow one consistent view right, so access-denied behaviour is predictable for every user.

Today this A102C display options set reports DisplayOptions as its parent type, although its group is the A10XC display options group. Its PopulateReport only calls DoPopulateReport when the user can view ENSecurityItem.General. Otherwise the section holds just the access-denied text. The sibling meter UI sets check several different items. Error icon, end of billing, quadrant, phase identifiers and communication indicator check General. The display options group, LED mapping and display overrides check DisplayOptions. Turbo mode and display timing check SE_RESP_MELCFG, and dial test mode checks MeterConfigurationDisplay. So one user can see some meter UI sections and be denied others for no clear reason.

I am putting every one of these on ENSecurityItem.OtherMeterUIOptions, and I am correcting the parent type here to A10XCDisplayOptions to match the owning group. Reusing General would keep these settings tied to an unrelated right, so I am not doing that. The access-denied branch stays as it is. I still need to look over the remaining meter UI sets for stray checks. A test should show that only OtherMeterUIOptions controls whether values or the access-denied text appear, and that the parent type is A10XCDisplayOptions.